The flow intro card builder uses numbered placeholder names for its local variables: heading1, stackLayout1, stackLayout2 and button1. Nothing in those names says which stack holds the heading and which holds the buttons. That matters most in the SizeChanged handlers, where one stack drives the card's TopContentHeight and the other drives its BottomContentHeight. Readers have to trace the code to see which is which, and it is easy to wire a handler to the wrong stack. The locals should have descriptive names. How the card is built and how it behaves should not change.

Right now the builder makes a heading Label (heading1) and wraps it in stackLayout1. It then makes stackLayout2 and fills it in a loop with one Button per flow type. In that loop, index 0 gets the filled SecondaryButton style and a top margin, and the rest get the outline style. stackLayout1 goes into row 0 of introCardInnerGrid and stackLayout2 into row 1. Two SizeChanged handlers copy each stack's truncated height into card.TopContentHeight and card.BottomContentHeight. The logic is sound. The only problem is the naming, because "1" and "2" say nothing about the role of each stack, and that is exactly what decides which gradient height it feeds.

I'll rename heading1 to headingLabel, stackLayout1 to headingStack, stackLayout2 to buttonStack, and the loop's button1 to button. These names say what each item holds, so it is obvious that headingStack feeds the top height and buttonStack feeds the bottom height. I'll leave the lambda parameter named stackLayout as it is. It only casts sender, and it is already generic and local to each handler. Swapping the cast for a capture of the outer variable would change behaviour in a small way, and that is not the point of this work. I'm also keeping the local names primaryButtonStyle and primaryButtonOutline, even though they read the SecondaryButton keys. That mismatch may deserve its own cleanup, but renaming them here would widen the scope.

Every reference has to move together: the Children initializer, the Children.Add in the loop, the two grid placements with their (0, 0) and (0, 1) positions, and both SizeChanged subscriptions. Missing one would either fail to compile or wire a handler to the wrong stack. Nothing observable should change, so any existing tests of the built card should still pass. A useful check is one that confirms the heading stack sits in row 0 and sets TopContentHeight, and that an empty flowTypes list still gives an empty button stack.